When the GP1310 sunburst grille is applied to a half-round pane, the "Number of Spokes" question offers every spoke count the pattern lists, including 12 and 16, which do not suit that shape. The choices a user sees should depend on the pane's shape. For a half round, only one through eight spokes should be visible, and counts outside that range should stay hidden. This matters because users can pick spoke counts the shape cannot sensibly take. The behaviour must also hold after the pattern is laid out again, and it should be pinned by a test.

Today the test helper LoadSunburst builds a sunburst with a single spoke answer, the count passed in, and it lists only a narrow set of answers for the other questions. A pattern loaded that way cannot show whether spoke choices are narrowed, because there is only one choice to narrow. So the first need is test setup that looks like real data. I am giving LoadSunburst an optional string of extra spoke answers that it appends to the "Number of Spokes" list. Existing callers keep working unchanged. I am also widening "Number Of Radius Bars" to 0|1|2 and "Hub Type" to include Split Hub and Solid Hub, so the loaded pattern is closer to what GP1310 actually offers. I still need to check that the existing sunburst tests are unaffected by those wider lists.

The real gap is probably in the layout code. Nothing I know of makes the visibility of spoke answers depend on the pane's GlassShape, so a Forgent_Half_Round pane sees every count. The fix belongs where the pattern is laid out. When ApplyLayout runs, it should mark answers whose FloatValue falls outside the allowed range for the shape as not Visible. It should not delete them from the question. That way, switching the pane's shape and laying out again can bring them back, and the data stays intact. I have not yet decided whether the per-shape ranges live in a table keyed by shape or in a switch inside the sunburst pattern. A table is probably easier to extend to other shapes later.

The test has to mimic how the data load fills answers. The data load puts each answer's count into FloatValue. The test helper probably does not, so the test copies BackendName into FloatValue before calling ApplyLayout. I need to check that the layout code reads FloatValue rather than parsing BackendName, or the test would pass for the wrong reason.

The new test builds a 40 by 20 half-round pane with a base line segment and a radius segment. It loads GP1310 with spokes 3 plus 1, 2, 4, 5, 6, 7, 8, 12 and 16, lays the pattern out, and asserts that the visible answers, sorted by count, are exactly one through eight. That pins two things: 12 and 16 are hidden, and nothing inside the range is lost. That includes the originally selected 3, which must stay visible.